The anti-air projectile, and the projectiles and devices around it, no longer build against the current engine. They reference engine namespaces and an entity-type enumeration that are gone. The anti-air shot must still disable an enemy tank it hits and keep its network messages working.

Right now `AntiAirProjectile` imports `DreamscapeEngine.Game.Entities.Supplements`. It decides whether a hit should disable a tank by comparing `SourceEntity.Type` to `(int)EntityType.Tank`, and that path only runs when `IsNetworkMaster`. Both the import and the enum comparison depend on engine pieces that probably no longer exist. I could swap the enum for a hard-coded numeric id, the way the factory requests elsewhere now pass 61 or 58. For an identity check, though, a type test (`is Tank`) reads better and can't drift from the factory's numbering. It also accepts tank subclasses. The null check on `SourceEntity` stays in place, and with the `is Tank` test the `as Tank` cast handed to `DisableTank` can no longer yield null.

The class also needs its own message ids. I'll declare a private byte enum inside the class with `AntiAirDisableTank` = 1 and `AntiAirRemove` = 2, so it doesn't rely on a shared definition that has probably disappeared. I still need to confirm the receiving handler reads the same values. The same treatment applies to the sibling projectiles and devices, where I'm dropping stale usings and enum references. A test should show a master-side hit on a tank disabling it, and a hit on a non-tank entity doing nothing.